The AI brain script and the Battle Royal record list carry dead code that fills the console with compiler warnings: locals that are assigned but never read, rotation values that are computed and then thrown away, and casts that do nothing. This noise buries warnings that matter and makes the aiming, movement and firing code harder to follow. I want these spots cleaned up so the scripts build without these warnings and read plainly. AI patrol, aiming, firing effects and networked effects must behave exactly as they do today.

In the waypoint branch, the brain declares a local `waypoint1`, sets it from either `waypointParent` itself (when it has no children) or `waypointParent.GetChild(wayPointIndex)`, and only then copies it into the `waypoint` field before calling `Agent.SetDestination(waypoint.position)`. The local adds nothing. Writing straight to `waypoint` in both branches gives the same result. If `GetChild` throws on a bad index, `waypoint` is left untouched either way, because the exception comes before the assignment. So behaviour stays the same even on the failure path.

The aim code and the movement code both build a `targetRot` with `Quaternion.LookRotation(targetPos)`, blend it into a `currentrot` with `Quaternion.Lerp` against `Player.rotation`, and zero some of its raw quaternion components. Neither `targetRot` nor `currentrot` is ever read after that. Zeroing `x`, `y` or `z` on a quaternion would not make a clean yaw-only rotation anyway. I remove these computations entirely rather than try to wire them into the rotation logic. The aim angle and the turning logic below clearly work without them, and putting them to use would change how the AI turns, which is not the goal. I keep `targetPos` in both places, because the code that follows may still use it, and the compiler would complain if it did not. Two side effects go with the removal. `LookRotation` on a zero vector can log a warning when the target sits exactly on the AI. And `Player.rotation` is no longer read there, so a null `Player` would no longer fail at that point. Neither is behaviour anyone could depend on.

In `firing`, every `Instantiate(prefab, position, rotation) as GameObject` is a redundant cast. The prefab fields are probably declared as `GameObject`, so the generic overload already returns `GameObject`. I drop the `as` and keep the locals, because they are passed to `Destroy` with `missEffectDestroyTime`. It is worth a quick check that each effect field (`MuzzleFlash`, `hitEffect`, `missEffect`, `BrickEffect`, `MetalEffect`, `woodEffect`, `waterEffect`, `glassEffect`, `dirtEffect`) really is typed `GameObject`. If any is typed `Object`, removing the cast would not compile and that line needs the cast kept.

The networked path is different. Inside the `isMine` block, the results of `PhotonNetwork.Instantiate` are stored into `muzzle`, `hitEffect1` and a series of `missEffect1` locals that are never used. Those effects are not destroyed locally, presumably because their lifetime is handled elsewhere. So I call `PhotonNetwork.Instantiate` as a plain statement and discard the result. The network spawn still happens with the same name, position, rotation and group `0`, which keeps the effects visible to every client. Only the pointless variable and cast go away. I deliberately do not add local `Destroy` calls here to mirror the offline path, because that would change how networked objects live.

A separate place in the record list getter, in the Battle Royal namespace, has the same pattern: `tempObject` is set to `null` and then immediately assigned from `Instantiate(recordPrefab, recordGroup.transform)`. I fold that into a single declaration with the initializer. The scale reset, activation and return stay as they are.

This is a behaviour-preserving cleanup, so verification is about sameness. The project should compile with the unused-variable and redundant-cast warnings for these locals gone. An AI with a waypoint parent that has no children should still head to the parent, and one with children should walk them by index. Aiming and turning should look unchanged. Firing offline should still spawn the muzzle flash, hit effects and per-surface miss effects and destroy them after `missEffectDestroyTime`. Firing as the owner in a networked session should still spawn the same effects for the other clients. The record list should still produce active rows with unit scale.